The Standard2Of5Options converter breaks under cultures that use a decimal comma. A ratio such as 2.5 is written as "2,5". The fields are also joined with commas, so the text then splits into four parts and throws when read back. Options text should round-trip the same way whatever culture the designer or page runs under, as the other barcode option types should too.

Right now ConvertTo formats WideToNarrowRatio with the culture passed in. ConvertFrom splits on a fixed comma and then parses the third part with that same culture. With a decimal-comma culture, ConvertTo's output splits into four parts, which fails the three-part check and throws "Invalid Standard2Of5Options string". The comment above the Split even calls this out. The booleans are not the issue, since their text carries no comma.

I could change the separator to follow the culture. But the separator is deliberately fixed, and the ratio itself is the only field whose text changes with the culture. So I'll pin only the double conversion to CultureInfo.InvariantCulture, on both the write and the read side, and leave the booleans on the given culture. That keeps the text symmetric, and the existing comment needs rewording to match.

The same fault sits in the Codabar converter and in the Code39 and Interleaved2Of5 settings-string methods, which use the current culture's list separator. Those move to invariant in step. A test should set a decimal-comma culture, convert options with ratio 2.5 to a string and back, and check that the values match. It should also check that the string has exactly three comma-separated parts.